Game data can build a prefab's components and the children its fields hold, but it cannot describe a dialog fully. A component listed beside another under "with" can only be named, never given field values. A child that no field references, such as a button wired to the dialog only through its click event, cannot be declared at all. UnityEvents such as a button's onClick cannot be given persistent calls. Dialogs like matchmaking therefore come out with unwired buttons and half-configured helpers. The data should be able to express all three, so these prefabs work as built.

Today, when an entry's field holds a component and the data gives an object for it, FillChild destroys any placeholder child, creates a new GameObject named after the field, adds a RectTransform if the owner has one, adds the component, and fills its fields. AddComponentsBeside reads the "with" array, but it treats each token as a bare type name. Nothing gives those extra components field values. Nothing creates a child that no field points at. The field loop in Fill has no case for UnityEvent fields, so an array given for onClick goes to the generic conversion, which cannot produce persistent calls.

I want to reuse the child-building code, so I'll split FillChild. The owner-and-field part will destroy the placeholder and set the field. A general MakeChild will take a parent transform, a child name, the entry, the resolved type and a context name, and return the component. MakeChild also becomes the natural place to handle the entry's own "with" fields and its named children. Because of that, nested children get the same treatment as the prefab's top-level entry.

For "with", an element can now be either a type name or an object carrying "type" and "fields". TypeOf already reads a "type" key, so I pass the object itself when there is one and keep wrapping strings as before. The fields of these extra components have to be filled later, in a separate FillBeside pass, rather than at AddComponent time. They may refer to objects that the main component's fill creates, so the pass runs after that fill. I'll look the component up again with GetComponent by its type. That is simpler than threading the added list through, though it means that with two components of the same type beside each other, both sets of fields would land on the first one. For "children", each property name becomes the child's GameObject name, and its value is a full spec handled by MakeChild. Warnings use "owner/child" as the context name.

For UnityEvents, the data will be an array of calls, each with a "target" path, a "method" and an optional "argument". Paths are relative to the prefab's root. I find that root by walking up parents until reaching the top or the holder's transform, which is where built prefabs are probably parked. An empty path means the root itself. I then pick the first public instance method with that name whose parameter count is one if an argument is given and zero if not, searching the target's components in order. The argument goes through the existing Convert to the parameter's type. If no method matches, whether because the path misses or the name is wrong, I log a warning naming the path and skip the call instead of throwing, as the rest of the filler does. The actual registration goes through AddPersistentCall on UnityEventBase. I still need to check that this exists elsewhere with a signature taking a target, a method name and an optional value.

At the top level, once the prefab exists and its main fields are filled, the same two steps run for the prefab itself: FillBeside, then AddNamedChildren. Other code needs a look as well. The matchmaking dialog's data has to use these forms, and the menu scene builder now completes the matchmaking intro's animator separately.

A test should build a small prefab from data. It should check that a button declared under "children" exists under the right parent with a RectTransform when the parent has one. It should check that its onClick gets a persistent call to the named method on the prefab root, with the converted argument. It should check that a "with" object's fields land on the extra component. Finally, an unknown method or path should log a warning and add no call.